The question-group handling in the application form logic is hard to read because every check of a question group's type is wrapped in casts to a common base enum-item type, on both sides of the comparison. The same clutter shows up when reading a group's type value and when testing field flags. Now that the enum types can be compared and used directly, these casts are noise and risk hiding mistakes. The code should say plainly "this group is of type Sonstige", and the behaviour should stay exactly the same: completeness checks, deletion marking and the list of last-updated questions.

In this class the group type `_fragenKomplex.ArtID` is never compared directly. Each time it and `BT_EnumFragenkomplexArtErweitert.Sonstige` are both cast to `BT_EnumItem` first. That happens in the completeness branch, where a group that is not Sonstige, or the Sonstige group "Gesundheit und Risiko", counts as complete. It happens again in four places that decide whether a question goes into `_letzteAktualisierteFragen`. There the rule is that non-Sonstige groups qualify, and so do the Sonstige groups "Inhaus" and "Gesundheit und Risiko". The type string used for the "Fragenkomplexggg" key match also reads `.Wert` through a cast. Separately, `kennzeichen` comes from `efi.Kennzeichen.GetValueOrDefault()` and is already a `BT_Kennzeichen`, yet it is cast to `BT_Kennzeichen` again before `HasFlag`.

The casts probably exist because at one point the basis and extended type enums could not be compared with each other, so both sides were lifted to the shared base. The related files drop the same casts. They also drop the one to `BT_EnumFragenkomplexArtBasis` when assigning `ArtID` or passing an extended value to `SucheFragenkomplex`. That points to the enum-item types now handling mixed comparison and conversion themselves. I want this file to match that style, so each condition reads as the rule it expresses.

I am not adding a helper such as "is Sonstige" or "counts as last updated", even though the repeated four-way condition invites one. A helper would be a separate refactor and would move logic across the class. Here I only remove the casts and keep each condition's structure intact. That includes the redundant `ArtID == Sonstige` test inside the second disjunct. It is logically unnecessary, but dropping it is a separate concern. The `kennzeichen` cast goes away outright because it converts a value to its own type.

The real risk is semantic. With both operands typed as `BT_EnumItem`, the comparison used whatever equality the base type provides. Without the casts, C# picks the operator for the static types of `ArtID` and the extended constant. If that resolution ends up as reference equality on a class type, or uses a different overload that compares something other than the underlying value, group-type checks would silently change. I still need to confirm that the operator now chosen compares by value across the basis and extended types. I also need to check that it handles a null `ArtID` the way the base comparison did: not equal to Sonstige, so the group is treated as non-Sonstige. Reading `.Wert` on a null `ArtID` fails with or without the cast, so that part does not change.

The same cleanup is needed wherever `ArtID` is compared or assigned with a cast. That covers the life pre-inquiry code, the "Anlagen zum Antrag" lookups in the basis layer for both Leben and Kranken, and the screen-to-group mapping. Leaving some casts in place would keep two styles in the codebase. I should also search for remaining `(BT_EnumItem)` casts on group types elsewhere.

Tests should pin down the group-type decisions. A non-Sonstige group marks the section complete and records its questions as last updated. A Sonstige group named "Gesundheit und Risiko" behaves the same way, and a Sonstige "Inhaus" group is recorded as last updated. Any other Sonstige group goes through the "Fragenkomplexggg" count check and does not add to `_letzteAktualisierteFragen`. A field whose flags include `DatenLoeschenErwuenscht` adds the "Loeschen" technical info to its section. One case should compare a basis-typed `ArtID` holding the extended Sonstige value, to prove that the mixed-type comparison matches by value.